The self-extractor leaves a file stream open on two early-exit paths: when a read finds nothing to return, and when an existing archive turns out to be new. The file stays locked afterward. During decompression, progress reporting for gzip data is wrong. Both need fixing so that files are released and progress shows correctly.

Two early returns in this class skip closing `fs`. One is the else branch that returns null. The other is the `cutPosition == 0` branch, which hands off to `CreateSFX(filesToAdd, output)` and returns. In that second case the stream is still open on the file that `CreateSFX` is probably about to write, so the write can fail on a sharing conflict or the file stays locked. Calling `fs.Close()` right before each return is the smallest fix that matches how the code is already written. A `using` block would be tidier but means restructuring methods I would rather leave alone. I should still check whether other paths in these methods leak the same way.

For progress, the gzip case currently works the value out from `(gz as GZipStream).BaseStream.Position` over its `Length`. The base stream's position has little to do with what the reader has consumed, because GZipStream reads ahead into a buffer. The file entries are actually read through `ms`, so `ms.Position * 100 / ms.Length` follows real parsing progress. It probably relies on `ms` holding the decompressed data. A zero `ms.Length` would divide by zero, but the loop is presumably only entered when there is data. Tests should confirm that a file can be reopened or overwritten after both early exits, and that gzip progress rises steadily to 100.